The sales rep DAO, like the other Acomba DAOs, builds its SDK objects through late-bound activation from hard-coded CLSID GUID strings. That is hard to read and easy to get wrong. The SDK objects should be created directly as their typed classes, and this should match the other DAOs being converted in the same pass.

Right now `StreamToProgression` and the lookup that takes a card position `cp` each create an `AcoSDK.SalesRep`. They do it by calling `Marshal.GetTypeFromCLSID` on a literal GUID, passing the result to `Activator.CreateInstance`, and casting. The GUID is repeated in two places, and a typo in either one only shows up at runtime as a bad cast or a missing class. Since `AcoSDK.SalesRep` is already referenced as a type through the interop assembly, I can construct it with `new`. The compiler then checks the class, and the GUID disappears. I'll apply the same conversion to the other DAOs, such as Territory, TaxGroup and Product, so they all stay consistent.

I'm also adding `using AcombaService.SQS;`. That probably goes with the related `SyncMode.Full` to `SyncMode.FULL` rename seen elsewhere in the codebase. Nothing else changes: `cp == 0` still returns null, and sales reps are still sent in full. A test should check that both paths still create a working SalesRep and that the lookup still returns null for zero.